When a handler runs several particle systems and one finishes before the others, the handler's count of playing systems keeps dropping on every update that still sees that finished system. After a few frames the count reaches zero and the handler is marked available while other systems are still playing, so it can be reused mid-effect. Each finished system should lower the playing count only once per play, and the handler should become available only when every loaded system has really finished. A new Play or RePlay should start the counting over.

Update walks slots 0 to _nb_system - 1. For a slot whose batch reports IsFinished, it decrements _nb_alive_system whenever the count is positive, and calls RemoveSystem if _keep_alive is off. Once the count is zero, a finished slot sets _available. Nothing records that a slot has already been counted, so with KeepAlive a system that finishes early is seen as finished again on the next frame and decrements again. Two systems where the first ends early can drive the count to zero within a couple of frames and mark the handler available while the second is still running.

The fix I want is a per-slot flag sized by MAX_PARTICLE_SYSTEM that says "this slot's finish has been counted for this play". A slot decrements only if the count is positive and the flag is unset, then sets the flag. The availability branch has to change too: it can't stay a plain else, because a slot that is already counted while others are still alive would then set _available too early. It becomes conditional on the count being exactly zero. I considered deriving availability by scanning all slots for IsFinished each frame instead of keeping a counter, but the existing code and its comments are built around the alive counter with Play resetting it, so a flag beside it is the smaller change.

The flags must be cleared wherever the count is reset to _nb_system, which is the three play/replay paths, otherwise a second play would never count finishes. The method that loads a system into slot _nb_alive_system also needs to clear that slot's flag, since the slot may hold a stale value from an earlier play. Without KeepAlive, RemoveSystem runs on the first count; whether it shifts later slots down, which would leave flags out of step with slots, still needs a look.

A test should load two systems with KeepAlive, let one finish, call Update several times, and check the handler is still not available; then finish the second and check it becomes available. Another should confirm RePlay after completion counts down correctly again.